The tray-exit test for the agent claims the settings survive the program's exit, but it reads the membership date from a configuration object that has not loaded the saved file. It should really check what is on disk after exit, so that a failure to save is caught.

In the test, the agent is exited from the tray, we wait for it to end with code 0, and then ConfigurationManager.CreateConfiguration is pointed at Config.xml under the agent's AppData. Without a Load call, the ValidUpto check probably runs against whatever defaults the new configuration object holds, not the written file. That means it does not prove the agent saved anything. I will call config.Load() before asking GetMemberShipConfiguration for the date. I also want the name to say what is checked: the settings are saved, not merely kept.

The assertion stays the same, ValidUpto.Date equal to 1 May 2031, but it now depends on the file's contents. If the agent exits without writing Config.xml, loading should fail or produce a different date, and the test will then fail. Whether Load throws on a missing file still needs a look.